Search text passed in the "q" query parameter to the GetByForShow listing endpoints gets mangled. Terms containing a literal percent sign or plus sign, or anything that looks like an escape sequence, reach the business layer altered because the text is decoded more than once. The user's search text should arrive exactly as typed, consistently across the security API controllers.

Right now GetByForShow takes Request.Query["q"], which ASP.NET Core has probably already decoded, runs HttpUtility.UrlDecode on it, and appends it to filter with no separator. Then it decodes the whole combined filter again inside the GetBy call. The caller's filter is decoded once, but the q text is decoded two extra times. A search for "50%25" or "a+b" turns into something the user never typed. I could drop only the outer decode in GetBy, but then the caller's filter would not be decoded at all, which changes its current behaviour. Instead I decode filter once up front, append the q value as the framework hands it over, and pass filter to secCompAppBizObjectsBR.Instance.GetBy unchanged.

If filter is null, UrlDecode returns null and the concatenation still works. The same pattern exists in secTag, secWFActivityUser, secContentBusinessObject, secNotificationPriority, secCompAppHistory and probably other controllers, so they all need the same edit and comment update. A test should send q containing "%25" and "+" and check that GetBy receives the single-decoded text. It should also check that an encoded filter argument is still decoded exactly once.